The lead-detail screens are hard to read. Locals have misleading or meaningless names: a response body is called `json1` even though it is a typed model, not JSON. A click handler declares a `context` local that nothing uses. The summary on the background loader describes inputs that no longer match what it reads. Please tidy these names and comments so the code says what it does, without changing any behaviour.

In the attachment click handler I set `activity = this.Activity`, but first I declare `Context context = this.Activity`, and nothing reads it, so it can go. In `AsyncCallgetServiceWS.RunInBackground` the body of the `GetSaleLeadWithHttpMessagesAsync` result is stored in `json1`. That name suggests raw JSON, but the body is already a `GetSaleLeadRspnMdl`. Other code that handles the same response uses `rspn`, so I rename it to match. The reads of ContactName, Mobile, Email, Description and the attachment name, share code and storage name stay the same; only the variable they come through changes.

The summary comment says the task reads the static session and lead_id, not its constructor values, and compares it to the posts screen. Before rewording it I need to confirm that the request's lead id comes from the value handed to this task. If it does, the comment should simply say it uses the static session and the lead id it was given. The same clean-up applies in the sibling files: `task`/`date16`/`date17`/`GetStatus1`/`objUser`/`json`/`obj` become names like `httpResult`, `rspn`, `today`, `body`. I won't extract a shared helper for the repeated GetSaleLead calls, because that would change structure in a pure rename pass. There is nothing new to test. Existing checks should still show the same fields filled from a response and the download path behaving as before.